The comments above the garage tests (showing cars, buying, upgrading, the trunk, the workshop paint, the top bar, the car-needed window, the progress tabs, driving off) each begin with a "Job N:" label. The same labels appear in the other test classes, where the numbers are out of order and one comment says "Issue 18:" instead. The numbers point to a list that a reader of the tests does not have. Each comment should begin with the behaviour it describes, with no number. The tests and what they check stay as they are.

Each [Fact] in CTests has a one- or two-line comment that says in plain words what the test covers. Examples are "the arrows wrap; a locked car shown is not saved", "at the top level the pay button is gone" and "the claim gives 10 per item". Every one of these comments starts with "Job 1:" through "Job 9:". The numbers add nothing the method names and the rest of the comment do not already say. GarageShowsEachCarsState, BuyingCarsChargesUnlocksAndSaves and the others already name the behaviour. The number probably refers to a task list from when the tests were written, and that list is not part of the test code.

The other test classes show why the labels are a problem and not just noise. In A2Tests, "Job 8" sits between "Job 1" and "Job 2". In E2Tests, "Job 3" comes before "Job 2", and one test is tagged "Issue 18" in the same place. So the numbers no longer follow file order, and they do not all use one scheme. A reader who expects them to mean something will go looking for an order or a reference that the code cannot give. That is why I am doing this across all the test classes and not only in CTests.

I could renumber the comments so they run in order in each file. That would not help: the numbers would still point at nothing, and they would go stale again the next time a test is added or moved. I could also move the number into a trait or category. That turns a dead reference into metadata something might filter on, with nothing in the tests that needs it. The simplest honest fix is to drop the prefix. Then I capitalise the first word so each comment still reads as a sentence: "Owned car 1…", "Bought with blueprints…", "Each upgrade charges…". The wording after the prefix stays the same. This includes the second line of the trunk comment, which goes on about the claim and the cool-down notice.

There are a few cases to handle. Some comments run over two or three lines; in the E2Tests traffic-spawner comment, a continuation line holds only "and comes back after;". Only the first line carries the label, so only the first line changes. The continuation lines stay as they are, since they begin mid-sentence. "Issue 18:" is a different prefix, so a plain search for "Job" would miss it. I need to check every test class, including the files I am not editing by hand, for any label of this kind that is still there. Test code must not change: no assertions, no method names, no helpers such as Shown, Balance or Label.

This is comment-only, so there is no behaviour to test. What matters is that the suite compiles and the same tests run with the same names. Afterwards, a search of the test sources for comments starting with "Job " or "Issue " should find nothing. That confirms the clean-up is complete and not partial.